When I save a customized Citavi package, the administrator settings I choose in the wizard should end up inside the MSI. That covers the policy values such as disabling backup, the proxy configuration, the user-settings cleanup mode and the shared citation styles folder. The feature selection should end up there too, as ADDLOCAL and REMOVE properties. Re-saving a package that already carries a value must replace that value rather than add a second row. If writing the package fails, the save should report it and not pretend it succeeded. The whole save path also needs to run in our automated tests.

Today the class creates the Windows Installer object through Type.GetTypeFromProgID and Activator.CreateInstance. Record parameters are filled with set_StringData. The only table edits I have are removals: one deletes a Shortcut row and one deletes a Property row. Both swallow every failure, including a missing row or table. Nothing can yet write a value into the Property table or add a machine-wide setting to the Registry table. Those two operations are what saving the admin settings and feature choices into the package needs.

I want two private helpers. The Property one looks up the row by name with a parameterized SELECT. It issues an UPDATE if Fetch returns a row and an INSERT if not, then commits. The Registry one does the same lookup on Key plus Name, so a second save overwrites the existing value instead of adding a duplicate. When no row exists, it inserts one with Root 2, which is HKEY_LOCAL_MACHINE. That row needs a Component_. I take the first component that FeatureComponents lists for the "Citavi" feature, so the values install and uninstall with the main product. For the Registry primary key I take the last segment of the key and join it to the value name with an underscore, which gives something like AdminSettings_DisableBackup. The AdminSettings path ends in a backslash, so I trim trailing backslashes before splitting. Otherwise the last segment would be empty.

Unlike the delete helpers, these let exceptions through to UpdateMSI. A failed delete of an optional shortcut is harmless. A silently missing policy value is not, and the user should see the error. This also covers the case where the feature has no component: Fetch returns null and indexing it throws, which surfaces as a save failure rather than a row with an empty component. I commit after each write, the same way the existing helpers do.

For the installer object I want to go through Microsoft.VisualBasic.Interaction.CreateObject with the ProgID, and fill records through their indexer instead of set_StringData. set_StringData is the accessor name that only resolves against a typed interop wrapper. The indexer is the Record's default property and probably works however the object is reached, so I switch the existing shortcut and property deletions as well as the new code, which keeps every record write uniform. The surrounding logic stays the same: an object is still created on every call and only the first is kept in _installer. I still need to check that the project references Microsoft.VisualBasic.

UpdateMSI itself has to call these helpers for each setting, the WebProxy subkey values and the ADDLOCAL/REMOVE properties, and those call sites still need a look. The proxy password should go in obscured, never as entered.

Tests should build a package, drive the wizard and click save, then export the Registry, Property and Shortcut tables. They should pin down these points:
- Each setting appears as a Root 2 row under the AdminSettings key, with the expected name, value and MainComponent.
- DisableBackup occurs exactly once, which proves the update path.
- The WebProxy values sit under the WebProxy subkey, and the stored password is not the plain one.
- ADDLOCAL lists the chosen features and REMOVE the unchecked ones.
- Only the start-menu shortcut remains when the desktop box is off.

A second case should check that with every feature checked REMOVE is deleted, and that with the proxy box unchecked no WebProxy rows are written.